The booking popups have no way to fetch the lists they fill their drop-downs from: accounts, the default account, marketing regions and extra info. They need to get these from the server in a single call. Separately, the scheduler's person search still reads results as the old Person type. It should return the customer records the rest of the app now expects.

The scheduler API client already has a pattern for meta calls. It does a GET against an endpoint on App_Session.HttpClientDbApi with a 60 timeout value and reads the body with ReadAsAsync into a SchedulerMeta. The booking popups need the same for their own lists, so I'll add a sibling method that calls app/booking/meta. It deserializes into the BookingBO.BookingMeta business object, and I'll fully qualify that type to avoid any clash with names the file already imports. Reusing the existing shape keeps it consistent with the other meta call. I'm not adding status checks, because the neighbouring methods don't have any either. Whether the server route exists and which popups call the method still needs checking elsewhere.

Get_PersonSearch currently returns List<Person>. The person types now seem to split into PersonBO.Person and PersonBO.Customer; other code aliases both, which suggests the name Person has become ambiguous. The search results should be Customer. I'm changing both the return type and the ReadAsAsync generic argument, and leaving the URL-encoded query untouched. Callers of Get_PersonSearch need updating to take Customer. A test should confirm that search results deserialize into Customer and that the booking meta response fills all four lists.